During autoplay, the next contract is meant to be the offer from a randomly chosen team in the selected league. When that team already had a pending offer, a different team's offer gets taken instead. The chosen team's offer should always be picked, so autoplay follows the league it picked.

Today the code first runs the usual invitation command. It then calls addContract for a random team from vo.teamsStatus[leagueIndex]. Finally it takes the last entry of vo.pendingContracts as nextContract, assuming the forced invitation is always the newest entry. That assumption fails when the target team already has a pending offer. The existing offer stays in place, so no new entry is probably appended for that team. The last element then belongs to whichever team was added before, often one outside the chosen league.

Position in the list cannot be trusted, so I look the contract up by identity. I use pendingContracts.Find with p.team == target.id. This works whether the offer is new or was already there. I'll update the comment to say that an existing offer stays. The later note about a null nextContract when staying with the current team is unrelated, and I leave it alone. A test should pre-seed an offer from the target team, run this step, and check that nextContract.team equals target.id.